Commands that report whether they changed anything use different result names. Some say Changed/Unchanged and others say Dirty/Sync, yet both pairs mean "something changed" and "nothing changed". Every command should report the same two outcomes under one shared naming, so callers handle results one way.

In this file, three commands work on lines, points and triangles. Each marks its results with LayoutOptions.Value2 and then calls SetResult with EventPhase.Changed when its result list is non-empty, or EventPhase.Unchanged when it is empty. The rotate, scale, weld and other commands elsewhere express the same two outcomes as Dirty and Sync, and the new coordinate and move commands already use Value1 and Value0. The EventPhase members are being settled on Value1 for "changed" and Value0 for "nothing happened". The old names probably stop existing, so this file has to follow or it will not build.

I could keep the old members as aliases in the enum, but having two names for one meaning is exactly the inconsistency being removed. The mapping must stay exact: Changed becomes Value1, as Dirty does, and Unchanged becomes Value0, as Sync does. I leave the Count > 0 conditions and the Flags assignments as they are. The remaining callers and any switch on EventPhase still need a look. A test should pin down that an empty selection yields Value0 and a non-empty one yields Value1 for all three commands.